Watching the reward video from the main menu's Reward button does not pay out gems. The button only turns off afterward. The player should receive the menu's gem reward once. The reward dialog should show the congratulation text, and the new gem total should still be there after a restart. Without this, players watch ads and get nothing for it.

Today, when the reward video completes, RewardAds runs a completion callback if one was passed and otherwise does nothing. A video started from the main menu has no callback, so the only visible effect is that the Reward button becomes non-interactable. The fix belongs in that no-callback branch: it should hand off to MenuUI, which owns the player's gems, the dialog and the main menu. MenuUI then sets rewardVideoWatched, adds curGemReward, saves, refreshes TopPanel, opens the reward panel and updates the button. The menu scene needs a value for curGemReward, and Session has to reset rewardVideoWatched because it is static and would otherwise leak between tests.

The tests need two adjustments. The helper that pre-consumes a video in the test setup must advance a frame, because the completion fires on the engine loop and not right away. Without that frame, the setup video could pay out later. I'll rename the old button test and widen it. A single click should show "Gems: 120", the congrats text naming 20 Diamonds, and the disabled button. After Restart the screen should still show 120, which pins down that the reward is given once and saved.